Every wrapper class repeats its own native-deletion override, each with a private disposed flag and its own per-type destructor call. Native object cleanup should be handled in one consistent way, so each native object is destroyed exactly once and new wrappers need no copied teardown code.

Today JointHinge overrides DeleteNativeObject, checks a private disposed flag, sets it and calls JointHinge_dtor(self). NodeDummy, BodyRagdoll, SoundSource, Blob, WidgetListBox and many other wrappers have the same override. Each flag is private to its own class, so the guard only holds at that level. Whether the native object is freed once then depends on how the base class and each override interact, which is hard to reason about. The release path is probably best owned by the base wrapper, with native destructors dispatching virtually, but that needs a look before I rely on it.

So I remove the override from every wrapper rather than patching flags class by class. In JointHinge the disposed field is used only by that override, so it goes too. Other classes keep their field, so I should check whether anything else reads it. The per-type _dtor imports may now be unused. A test should pin down that disposing a JointHinge, or any other affected wrapper, destroys the native object exactly once, and that a second Dispose does nothing.